If saving the elevation or azimuth settings fails after the axis position has already been moved by the new offset (for example, when setting the border parameters fails), the stored last offset stays at its old value. The next save then shifts the position by the offset difference again. An offset should move the position only once, whatever fails afterwards.

Both save paths first apply the positional settings, which move the axis position by the new offset. They then set the edges, and only after the edges call succeeds do they record Definitions.elevation_last_offset or Definitions.azimuth_last_offset from the text box. The old comment presents this as deliberate, but its effect is the problem. Once the positional call has succeeded, the controller's position already reflects the new offset. If the border call then throws, the recorded offset is stale, and the next save works out the same difference again and applies it a second time. The fix is to record the offset immediately after the positional-settings call succeeds, before the boundary section, in both the outer (elevation) and inner (azimuth) methods.

I considered undoing the position shift when a later call fails, but the undo is itself a device call that can fail. Tying the bookkeeping to the one call that actually changes the position is simpler. If the positional call itself fails, it throws before the assignment, so the old offset correctly remains. A test should make the edges call fail for one axis, save, then save again with the same offset, and check that the position moved only once.